In the cold open mission, a delayed phase change that comes due after the player has already entered a later zone pulls the mission back to the earlier phase. The mission should never move backwards: once the player reaches CombatWarning, a late briefing must leave it there.

In ColdOpenMission's Update, when the pending time set by delayPhase runs out, it calls setPhase(nextPhase) without checks and then sets nextPhaseTime to -1. A delay queued early, probably around the map prompt, can come due after the player has walked through MapPromptZone and then CombatWarningPromptZone. By then, entering the zone has already moved currentPhase forward, so the late timer sends the mission back to an earlier phase. I only want to apply the timed change when nextPhase is past currentPhase, which relies on the Phase enum being in order. Clearing nextPhaseTime still has to happen in both cases, so a stale timer is dropped rather than left to fire again.

The test starts a game, lets about a second pass, enters both zones, and checks the phase is CombatWarning. It then lets six more seconds pass, enough for any pending briefing to come due, and checks the phase is still CombatWarning with no exceptions.